The tests that drive clsCDBib and its forms call them straight from whatever thread xUnit hands each test. The program makes these calls on its one UI thread, so the tests do not run the code the way it runs in practice. Forms that a call leaves open can carry over into later tests and shift their results. The KNV search tests and Aktiv_Und_Quit should run the way the program does and leave nothing open behind them. Aktiv_Und_Quit should also confirm that Quit ends the running message loop, which it does not check today.

Right now KNV_Search_ISBN_ImportiertUeberBeideQuellen, SEARCH_ISBN_FindetBeimGrossisten and Aktiv_Und_Quit run their bodies straight on the xUnit test thread. The two KNV tests each build a fresh database, connect a clsCDBib through Verbunden, and between them check rows in Artikel, [Artikel Einkauf] and TMP_Artikel_SucheErgebnis. Aktiv_Und_Quit calls Aktiv, checks that Application.OpenForms is not empty, calls Quit and checks that it is empty. None of this runs on a fixed thread, and I probably can't rely on the test runner's thread being STA. WinForms forms belong to the thread that created them, Application.OpenForms lists the open forms of the whole process, and the message loop belongs to that UI thread. So a form created in one test can stay behind and be counted by the next.

The test support file is gaining a UiThread helper. It is one background STA thread that takes work from a BlockingCollection and runs it. Run waits for the work to finish and rethrows any exception with ExceptionDispatchInfo, so xUnit still sees a failed assertion with its original stack trace. In its finally block it disposes every form still listed in Application.OpenForms. The new CD tests and the frmMain and connection tests are moving onto that helper as well. So here I only need to wrap each test body in UiThread.Run and keep the assertions as they are. Leaving these three on the test thread would mean clsCDBib forms get created on two different threads across the suite, which is exactly the mix I want to stop.

I considered two other ways to do this. Each test could start its own STA thread, or a per-test fixture could clean up forms. Both still leave clsCDBib's forms living on more than one thread over a run, while the program has a single UI thread. A single shared thread matches the program. It also means what one call leaves on the loop really is seen by the next call, and that is the behaviour Aktiv_Und_Quit should check.

That is the new part of Aktiv_Und_Quit. After Quit, I want to show that the running message loop has ended, not only that the forms are gone. Quit probably does this through an Application exit call, but the mechanism still needs a look. The observable effect is that the next modal loop on that thread returns at once. I open an empty Form with ShowDialog and time it, and assert that it comes back in under 2 seconds. If Quit did not end the loop, ShowDialog would block forever and hang the shared thread for every later test. So a WinForms Timer with a 3000 ms interval closes the dialog as a guard. The gap between 3 and 2 seconds means a timer-driven close still fails the assertion, while an immediate return passes. Both the dialog and the timer go in using blocks.

There is one edge to keep in mind. Because the thread is shared, the leftover effect of Quit would otherwise wait for whichever test runs next on that thread. Using it up inside the same test with the dialog keeps Aktiv_Und_Quit self-contained. The finally block in Run also disposes any forms that Aktiv or a search left open.

The assertions in the two KNV tests stay exactly the same. Only where they run changes: the article number A0000001, supplier 600 coming first, one row for supplier 700 and none for 800, and the two hit rows for ProgID P1. The tests should pin down those same values on the UI thread, plus the prompt return of a modal dialog after Quit.